The network client code is hard to read. Socket calls pass a bare 0 where a socket flags value is expected, so a reader cannot tell what the argument means without looking up the overload. The message dispatch switch declares a throwaway local in every case, with copy-pasted names like message1 and initTrain that say nothing about the value. Related classes have the same problem, with names like hitter, temp, morespaghetti and AITagetNodeIndex. I want these spots to read clearly, with no change to behaviour, so the networking and game-event code is easier to maintain and review.

Right now the receive path in GameSessionClient calls client.BeginReceive with a literal 0 in the socketFlags position, in two places: the initial receive and the continuation inside ReceiveCallback when the content has no "<EOF>" marker yet. The send path calls client.BeginSend the same way. The overloads accept SocketFlags, and C# lets the constant 0 convert implicitly to any enum, so this compiles. But a reader sees three integers in a row and has to remember that the third is a flags enum, not a length or offset. SocketFlags.None is the same value and says what it means.

The message routing switch is the larger readability problem. Every case deserializes with JsonUtility.FromJson into a local, enqueues it on messageQueue, and breaks. The local is never used again, and its name is message1 in most cases and initTrain in three of the train cases, even where the type is TrainArriveMessage or TrainDepartMessage. Those names mislead more than they help. Passing the FromJson result straight into Enqueue removes about fifteen meaningless declarations. The type argument stays on each call, so what gets queued is still obvious. I considered a lookup table from type string to a deserializer, which would collapse the switch. It would change the structure and the default handling more than a cleanup pass should. The goal here is the same behaviour with clearer text, so I'm keeping the switch.

I'm leaving the Debug.Log lines in the train cases exactly as they are. They deserialize the message a second time for logging, and the pull-in and pull-out logs use TrainInitMessage. Changing what they print is a behavioural question and belongs in its own look, not in a rename pass. Enqueue order and types don't change, since each case still enqueues exactly one object of the type it enqueued before.

The same kind of cleanup applies to the classes that consume these messages. In GameEvents, the CreateAgentMessage and CreateTrainAgentMessage cases already bind a pattern variable but then cast message with as anyway. Using createMessage and createTrainMessage directly is equivalent and drops a redundant cast. The ticket booth cases store the LineManager in hitter and hitter1 only to call one method, so I can chain the call. In peopleDrop, hitter really is the node being bombed, so bombedNode fits. In the AI attacker methods, AITagetNodeIndex is misspelled, and it holds the attacker's own current node index, not a target, so attackerNodeIndex describes it better. In NodeCounter, morespaghetti becomes adjTransforms. In CrowdLineSpawner and CrowdSpawner, a temp Transform is used once for its position and can be inlined.

Edge cases are about making sure nothing moves. Inlining temp in CrowdSpawner.SpawnAgent keeps the same indexing into wanderPoints and crowdPrefabs, so an out-of-range spawnLoc or cAgent still throws, as the existing comment says. GameObject.Find("LineManager") is still called once per message. Each rename has to cover every use in its method. In the AI methods that means the Debug.Log, the equality check, createBomb, and the ActionMessage and PlayerDepartureMessage sends.

For verification, the compiler does most of the work: a missed rename won't build. Beyond that, a test should feed each known type string through the routing code and check that exactly one message of the expected concrete type reaches messageQueue. A socket-level check should confirm that a payload split across several receives still reassembles until "<EOF>" and that sends still go out. Those would pin down that this is purely a readability change.